The test run sometimes crashes the whole test process. Test teardown closes the app's key-value databases while the app's background work may still be using them, and SQLite-net fails underneath that work. Tests that open the app's databases should stop taking the process down.

Today this test class collects every KeyValueDatabase that OpenDb creates in an _opened list. Dispose then calls CloseDatabase().Wait() on each one before deleting the temp folder. Other test classes do the same, and StationCacheTests also disposes SqliteDatabase instances. The trouble is that SQLite-net closes a connection even while an app's background work is still using it, and that crashes the process. SqliteDatabase.Dispose reaches further still and affects every connection in the process. A crash kills the whole run, so it is much worse than one failing test.

I considered waiting for the background work to finish before closing, but the tests have no clean handle on that work. So I'm dropping the closing altogether. OpenDb just returns the new database, and Dispose only deletes the folder. Open connections can keep the folder from being removed; some classes already catch IOException on Directory.Delete, and the others probably need a look. These tests already run in the non-parallel SqliteCollection, and I'll update its comment to explain why the databases stay open. A useful test check is that a full run finishes without the process crashing.